The test data folders and test comments still use bare project numbers like 002, 009, 010, 013, 015 and 016, plus "Issue N" tags. Anyone reading a test has to know the numbering to find its subject. Tests and their data should refer to components by name.

In StatusFileTypesTests, DataFile builds paths under data/015. The class comment says the status XML is what "012/013/014" load into a DataSet. Other test classes reach into the same numbered folders. ModelServerTests and PrinterSelectTests read idle.status from data/015. ButtonPanelTests, PrinterOptionsTests and PrinterSelectTests read box.stl from data/016. The numbers tell a reader nothing unless they already know the mapping. From the other comments I take 013 to be PrinterSelect, and I infer 012 and 014 are PrinterQueue and PrinterServices.

I'll rename the data folders after the test class or component that owns them: 015 becomes StatusFileTypes, 016 becomes ButtonPanel, and 002, 009 and 010 become commonnet, PackMethods and PrinterPacking. Every reference to a renamed folder has to change in the same step, or a test that another class shares data with breaks on a missing file. The project file probably lists these data files for copying to the output, so it still needs a look. Temp-directory prefixes such as "bp016-" and "pack009-" are unique names only and can stay. The existing tests pass only if every path still resolves.